Tapping the Guest login button logs the player in but sends no tracking, unlike the Facebook login. The first guest login should report a "First login" event marked as guest, so that guest sign-ups show up in analytics alongside Facebook ones.

Right now btnGuestLogin.OnClick calls GuestConnect.Login with a null callback, so nothing happens after the login succeeds and no event reaches the tracker. The Facebook button reports its login steps, so guests go uncounted. The fix is to give Login a callback that mirrors what btnFacebookLogin does. Only on success, and only when TrackController.IS_FUSEBOX_START_SESSION is set, it sends "First login" with Login set to PARAM_GUEST, guarded by a PlayerPrefs key so it fires once. During the first session it also sends the "06. Login (guest)" step. That step is guarded by the shared "First session06. Login (facebook or guest)" key, so a guest login and a Facebook login don't both report step 06.

Reusing the callback that Login already takes is simpler than a new hook in GuestConnect, and it keeps the tracking in the button, where the Facebook flow probably keeps its own. The launch test should count SDK.Events before tapping Guest and then assert that a "First login" event with Login equal to PARAM_GUEST appears afterward. That means the test file needs the DeltaDNA namespace. The test likely depends on the harness leaving the Fusebox flag on and PlayerPrefs clear, which is worth checking.